The regex that recognises the standalone "to" between index range bounds is written out in two places: the index-range helper in StringExtensions and the expression-interval parser in another file. The two copies can drift apart and disagree on what counts as a separator. Define the pattern once, share it between both parsers, and keep today's behaviour.

Right now ToArrayIndexRange replaces every "to" not bordered by a letter or underscore with a comma, and then splits on commas and parentheses. The interval parser in the other file runs Regex.Split with the same literal pattern to get the "from" and "to" parts. Both hand the pattern text to static Regex methods on each call, and both hold their own copy of its text. If one copy is fixed later, for example to handle digits next to "to", the other is silently left behind.

I'll put a single compiled public static Regex on StringExtensions and point both call sites at it. ToArrayIndexRange can call its Replace, and the other parser can call its Split directly. That parser then probably no longer needs its own System.Text.RegularExpressions import. The lookarounds stay exactly as they are, so identifiers such as "total" or "to_x" still aren't split. A test should confirm that "(1 to n)" gives the same bounds from both paths and that identifiers containing "to" stay intact.